When I change the due date of a current-account ("CTA CTE") payment from the sales invoice admin screen, only the payment's own due date changes. The debt's instalment entries in the journal keep the old dates. Penalty interest accrual and the bank debit files read those journal due dates, so they end up wrong. The journal instalments should follow the new due date.

Today CambiarVencimientoToolStripMenuItem_Click takes the payment from dgvPagos and returns early unless its Forma_pago.tipo is "CTA CTE". It asks for the new date, writes it to p.PagoCtaCte.vencimiento and updates that row, then calls Refrescar. The libro_diario entries that record the debt for the invoice's process are never touched. Anything that reads due dates from the journal, such as the penalty interest accrual and the bank debit files, still sees the old schedule.

I want to load the journal entries for FacturaSeleccionada.proceso_id with libro_diario.FillListByProceso. I keep only those with cuota > 0 whose "pago_id" extra value matches this payment's id. That way other payments on the same invoice and entries that are not instalments are left alone. I rather not just shift each entry by the difference between old and new dates. Instead I recompute each date from the new base as vencimiento.AddMonths(cuota - 1), so instalment 1 gets the new date and later ones fall on monthly steps. This assumes instalments are always monthly. I still need to check that the journal is generated that way. AddMonths clamps end-of-month days, which seems acceptable. The existing test should also assert that the journal entry with cuota = 1 ends up with the new due date.